The project only builds for Android. Code that uses Android types (Android.App, Android.Widget, PerformClick, DatePickerDialog) breaks the build for any other target. We want it to compile on every target, with the Android-only date picker behaviour kept on Android and skipped elsewhere.

CustomDatePicker is a cross-platform DatePicker subclass, but the file pulls in Android.App, Android.Content and Android.Widget unconditionally. The method that opens the picker calls PerformClick on the platform view, which is only meaningful on Android. The same file also defines CustomDatePickerHandler, which derives from DatePickerHandler and builds its own DatePickerDialog so the OK and Cancel buttons can be coloured. That handler is wholly Android-specific. On any other target these references cannot resolve. The handler registration in MauiProgram probably also needs the same guard.

I'll wrap the Android usings, the PerformClick call and the whole handler class in #if ANDROID. The control class itself stays shared. I'm not moving the handler into the Android platform folder because a guard is smaller and matches how the other files are being treated. On other targets the method still returns early when platformDatePicker is null. Otherwise it now does nothing, which is acceptable for now. A build for a non-Android target should succeed. On Android the picker should still open on tap and OK should still notify the control.